Three comments in SceneObj no longer describe what the code beside them does, which misleads anyone reading or changing it. The walk-start comment gets the FindPath target units wrong. The paragraph-selection comment misnames the sentence condition. The speech-duration comment misstates what non-CJK reading time is based on. The comments should match the actual behaviour. No code behaviour should change.

The walk-start code calls m_primaryRouter.FindPath with m_x1K and m_y1K as the start, plus m_column and m_row. It passes cell.GetPixelX() and cell.GetPixelY() as the target. The comment says the target is in cell coordinates, but those are pixel values, presumably the centre of the target cell. I should check GetPixelX to confirm it returns the centre before I write that. Further down, the random-paragraph branch tests sentence.m_isChoice == false together with m_randomParagraph. The comment calls this the "not sequential" case, but the flag is about choices, so it should say "not a choice".

For speech timing, the CJK branch passes charCount to Localization.GetSubtitleDuration. The comment says other scripts use summed line widths. I still need to read the non-CJK branch to confirm it sums word counts before I describe it that way. All three fixes are comment-only, so nothing else changes and no test is needed. A build is enough to confirm nothing was broken.